The metadata binding handler helper no longer compiles cleanly. The name MetadataBinding and the IsFieldBound check can resolve to more than one candidate now that more namespaces are in scope. Each must point unambiguously at its intended definition, with unchanged behaviour: unbound fields still return false early.

Today the helper checks whether a field is bound with the extension call fieldName.IsFieldBound() before it reads any extension configuration. It also refers to MetadataBinding by its short name. Related code now brings in namespaces such as Plugins.SDK.Extensions.MetadataBinding and a second MetadataBindingHelper in Business. So the short name MetadataBinding can probably mean a namespace or a type, and the extension method lookup may become ambiguous or pick the wrong helper. Other files in this area are fixing the same kind of clash with qualified names and aliases, such as Components.EDT and a MetadataBindingHelper alias.

I could remove usings, but that risks breaking other references in this file. Instead I will alias MetadataBinding to the Components.Settings.Extension type. I will also call BorderControl.Helpers.MetadataBindingHelper.IsFieldBound as a plain static method with its full name. The early return is unchanged: handler stays null and false is returned for unbound fields. A test should confirm that an unbound field gives false with a null handler.